The pooled-object helper this battle screen uses now lives in the MH namespace, and the old OBDEZA namespace is being retired across the project. The battle GUI still refers to every object pool (enemy UI, damage numbers, target markers, charge effects, combo wording, drop cards and the rest) through OBDEZA, and it also imports a namespace it probably no longer needs. Once OBDEZA is gone this file no longer builds, which blocks the whole game. The battle screen should build against MH and keep each pool's size and parent as it is today.

Right now the battle GUI sets up all its pools in its initialisation block by calling new OBDEZA.MGameObjectPool with a preload count, a prefab and a parent transform. Examples are 4 for goEnemyUi under rtEnemyScreen, 24 for goEnemyDamage under rtScreen, 13 for the bomb block timers, 3 per charge effect and 1 per multitude charge effect under tChargeEffectHolder, and 1 per drop card. The fields are declared with the OBDEZA type as well, both in the Screen header block and in the Effect region. In the Effect region, _chargeEffectPool (7 slots) and _multitudeAttackChargeEffectPool (10 slots) are also allocated in field initializers using OBDEZA.

The rest of the codebase is moving to MH. Other files are switching `using OBDEZA` to `using MH`, and calls like OBDEZA.MPlayerPrefs.SavePref are becoming MH.MPlayerPrefs.SavePref. This file names OBDEZA by full qualification in every place, so when that namespace disappears every one of these references stops compiling. OBDEZA is an unclear name anyway, and keeping one namespace for the shared utilities is simpler.

I will keep fully qualified names and switch each OBDEZA.MGameObjectPool to MH.MGameObjectPool. I won't add `using MH;` and shorten the names. The file already qualifies these types everywhere, so a one-for-one swap keeps the edit mechanical and easy to review. It also avoids pulling a whole namespace into a large class where an unqualified type name might clash with something from FSTower or the other imports. I'll also drop `using TRS;`. I expect nothing in this file still depends on it, but the build will confirm that. If something does, I'll qualify that reference instead of keeping the blanket import.

There are several forms to cover. The plain fields are easy. The array fields need care, both _dropCardPool, which is allocated in the init code with goDropCard.Length, and the two effect arrays, which are allocated in field initializers. In each of these the element type and the `new ...[]` expression both have to change together, or the assignment won't type-check. I also need to check that MH.MGameObjectPool takes the same three-argument constructor (count, prefab, parent). It should also offer the same spawn and return methods this file calls further down, since those call sites only use the field types and won't be edited. If the MH version differs in those methods or in how it preloads, those call sites will need edits too.

Beyond this file, the change belongs with the other switches to MH: MPlayerPrefs callers, the `using` lines in data and API helpers, and any other scene controller that still builds an OBDEZA pool. Those all need to move together for the build to go green. A project-wide search for OBDEZA is the check that nothing is left behind.

For verification, the first bar is a clean compile with no OBDEZA references left in this class. At runtime, entering a battle should show enemy UI, damage numbers, target markers, combo and heal-upgrade wording, time bonuses, bomb timers and charge effects appearing and recycling as before. Drop cards, coins and items should still show at the end. A focused test would build the pools with the same counts and parents and check that fetching past the preload count still returns usable objects. It should also check that returned objects are reused and stay parented under rtScreen, rtEnemyScreen or tChargeEffectHolder as before.